Inserting a drawing image into the active Word document goes wrong on both the plain and the rotated path. The picture should be embedded in the document rather than linked to the temporary image file, and its alternative text should hold the drawing's path exactly once, so readers and later updates can find the source drawing.

Right now both branches call AddPicture with FilNam as the second argument and Not FilNam as the third. Word expects Booleans there: LinkToFile and SaveWithDocument. Passing the file name string depends on a late-bound string-to-Boolean conversion, which for a path probably fails, or at best gives an unclear link/save choice. I'll pass False and True explicitly, so the image is embedded and saved with the document. The alternative text is built as Prefix(ActEdt()) & "\" & FullName(ActEdt). FullName probably already carries the folder, so the prefix ends up repeated. Using FullName alone matches the existing comment that the alt text records the drawing's path. I still want to confirm what FullName returns.

The other WordComDriver copy has the same two AddPicture calls and the same alt text, so it needs the same fix there too. Tests should cover both the RotAng = 0 inline path and the rotated floating-then-inline path. They should check that the picture ends up embedded rather than linked, and that AlternativeText equals the drawing's full name with no doubled prefix. The width and height scaling stays as it is.